Interval.Union returns the wrong result when an earlier long interval already covers a later one. For [0,10], [2,3] and [5,12] it leaves [5,12] separate, because [2,3] ends before 5. These should merge into a single [0,12]. Overlap should be judged against everything merged so far.

The union sorts the non-empty intervals and walks adjacent pairs. It calls DoClosedIntervalsIntersect on nonEmptyIntervals[j] and nonEmptyIntervals[j + 1]. When there is a break, or at the last pair, it flushes the group that started at index i. The trouble is that only the immediate neighbour is compared. After sorting, [2,3] sits between [0,10] and [5,12]. The pair [2,3] and [5,12] does not overlap, so the group breaks even though [0,10] reaches past 5.

My fix is to track a running groupMax and test the next interval against an interval built from nonEmptyIntervals[i].Min and groupMax. This keeps the existing tolerance through apx. I set groupMax from the first element, raise it with each j's Max, and reset it to the Max of the new group's first interval whenever i = j + 1. I'm not rewriting the loop as a classic running-merge because the flush logic at the last pair and the tolerant touching rule are already in place. A test should pin down the three-interval case and expect exactly one result, [0,12].